When balances are applied to a partnership, the amounts are taken from the recharge provider before anything is saved. If saving fails, that money is gone from the provider while the partnership's accounts never record it. A failed save should leave both sides as they were.

Right now ApplyBalances loops over the balances and calls provider.Take for each one. When a take succeeds, it finds or opens the partnership account for that product and adds the amount to account.Balance. Only after the loop does it call entities.SaveChanges once. If that save throws, the provider has already debited every product it accepted, and the in-memory accounts still hold the raised balances. The system ends up inconsistent. The provider has no transaction shared with the context, so the only way back is to compensate for each take.

I plan to record each account and balance pair that was actually taken. If SaveChanges fails, I subtract each amount from the in-memory account, hand the money back through a new GiveBack method on the provider interface, and rethrow. Balances whose Take returned false are skipped, so they are never reversed. Every provider implementation also needs GiveBack. A test should use a store whose SaveChanges throws and check that both the account balance and the provider balance stay unchanged.